When the graph screen runs under Mono, the check boxes in the grid rows do not look right. Boxes that should be active (where the matching Header5 entry is filled) are hard to tell apart from the disabled ones, which are meant to look flat, gray and read-only. Users need to see at a glance which boxes they can tick. The active boxes should look like normal, clickable check boxes on both Mono and Windows. The disabled ones should keep their current flat gray look.

Right now each of the four check box cells is tied to one Header5 entry (indexes 1, 5, 9 and 13). When that entry is non-empty, the cell gets FlatStyle.Popup, black fore color and ReadOnly = False. Otherwise, as the comment says, it is cleared, drawn Flat in gray and made read-only. Popup is meant to read as flat until hovered. Under Mono's DataGridViewCheckBoxCell it probably draws close to Flat. That removes the one visual cue separating an active box from a disabled one. The cue the code relies on is FlatStyle plus color, and only FlatStyle is wrong here.

I'll switch the active branch to FlatStyle.Standard in all four places. Standard is drawn as a proper 3D box on both runtimes, so I don't need a Mono check here. A Mono check is the right tool for the scroll bar VisibleChanged handlers, where the runtimes really behave differently. For a style choice, one value that works on both is simpler. On Windows the active boxes lose the hover pop-up effect, which I accept. The Flat/gray branches stay as they are. The precondition that Header5 has at least 14 entries is unchanged.

The saved-row loader elsewhere also sets Popup when sRowDataChk(1) is "1", so it needs the same switch. Otherwise a restored row would look different from a freshly built one. A test should build rows with some Header5 entries empty and some filled. It should then assert that each filled one gives a Standard, editable, black cell and each empty one gives a Flat, read-only cell. It should also reload a saved row and confirm the styles match.